When the installer ID fails validation, the provisioning stage info records the activation mechanism as a hard-coded "UAK" string. It should take its value from the shared activation-mechanism definition so that it stays consistent with the other places that record or read it.

In the invalid branch of the installer ID check, stageInfo.ActivationMechanism gets the literal "UAK". The code then moves the stage to ProvisioningCompleted, logs the telemetry event and commits the stage info as JSON through _rpcConnectionManager. A bare literal can drift away from however other code names the user-key mechanism. I want the value to come from an ActivationMechanism enum's UserKey member via ToString(), so a rename shows up at compile time and the stored string always matches the enum name. The stage transition and the logging stay exactly as they are.

One edge case matters. The persisted string changes from "UAK" to "UserKey", so any reader that compares against "UAK" or parses the JSON back into the enum needs a look, probably in the same set of files. Stage info that was already persisted with "UAK" may also need handling. A test should drive the Invalid status and assert that the committed JSON carries "UserKey" and the ProvisioningCompleted stage.